The duplicate-hands check is tested only through its cached answers. Nothing shows that, once its cache is cleared, it reads from the database again and still tells a stored hand from an unknown one. A stale or empty reload could let duplicates in or refuse new hands.

The test already asks DoesHandsExistsInDb for several ids: 230000000040 and 230000000044 for PokerStars, and 230000000043 for PartyPoker. Each must come back false. All of these answers probably come from what the checker holds in memory. What is not pinned is the path where the cache is dropped and the answers must come from the database. If ClearCache left the checker empty, or failed to load again, every hand would look new and duplicates would be imported.

I extend this test rather than write a new one, because its database state is already set up. After the existing asserts I call checkDuplicates.ClearCache(). Then I check one PokerStars id that should exist, 230000000041, which is probably among the hands the test stores, and it must be true. I also check one that should not exist, 230000000045, and it must be false. Asserting both directions catches a reload that answers everything true as well as one that answers everything false.